Several small methods in WipeFade, such as SetPos, Playing and nowTime, copy values into local variables just to pass them on or return them. The same pattern shows up elsewhere, for example in PlayerControl. This noise should go so the code reads directly, with behaviour unchanged.

SetPos copies its Vector3 center into a Vector2 local, which keeps only x and y, and then hands that to transform.SetPos2D. Playing stores currentFrame > 0 && fadeFinish == false in a bool flag before returning it. The nowTime getter stores currentFrame / framerate in a float before returning it. None of these locals are used again, so I can return the expression directly in each case. For SetPos, I pass center straight to SetPos2D. That only compiles if the extension accepts a Vector3 or Vector2, and Vector3 converts implicitly to Vector2. I still need to check the extension's signature so the z value is still dropped the same way.

Other files get the same cleanup. The ladder center in PlayerControl is built from GetPos2D's x and y, and an unused particle local holds an Instantiate result. I also need to check those. Since this is purely a refactor, the existing tests should still pass: Playing stays false before the first frame and after fadeFinish, and nowTime stays the frame count divided by framerate.